The free-comment reply form fires its submit callback without awaiting it. The reply view closes and control returns before the parent finishes saving, and parent errors go unobserved. Saving a reply should complete only after the parent's handler finishes, matching the other editor forms.

Right now SaveReply validates the editContext and calls HandleValidSubmit. HandleValidSubmit is a void method. It calls OnValidSubmit.InvokeAsync(EditorDataItem), drops the returned task, then clears DataItem and sets ReplyMode to false. The parent's save therefore runs unobserved: an exception there is lost, and nothing waits for it. The same fire-and-forget pattern sits in the other forms' HandleValidSubmit methods, and I'm converting those too, so this one should match.

I'll make HandleValidSubmit and SaveReply return Task and await the callback. I want the reply view to close right away, so I'll clear DataItem and ReplyMode before awaiting. EditorDataItem is passed as the argument, so clearing DataItem first probably doesn't affect what the parent receives, but I should confirm EditorDataItem isn't derived from DataItem. The doc comment needs updating. Whatever wires the save button should bind to the Task-returning SaveReply. A test should confirm that SaveReply's task completes only after the parent's handler finishes, that a parent exception surfaces, and that ReplyMode is already false by then.